The snap quote form no longer lines up with how the shared libraries are organised. The interactive message structures and the structure-building helpers have moved out of the RaldeVia.DrataVex assemblies into the RaldeVia.BRAVERELComponentLayer namespace. The broadcast library is now exposed as BcastLib. The UI forms are moving from the EvtaNo.CYVANIX namespace to EvtaNo.BNCSUI. Until frmSnapQuote follows suit, it will not build alongside the other forms. The snap request and response handling should work exactly as it does today, just against the new namespaces.

frmSnapQuote imports RaldeVia.DrataVex.BroadcastLib, RaldeVia.DrataVex.InteractiveLib and RaldeVia.DrataVex.InterLib, and sits in EvtaNo.CYVANIX. Two methods spell out the structure types in full. SendExchId builds an INT_SNAP_REQ, and the response handler builds an INT_SNAP_RESP through StructureFactory<...>.GetStructure and then calls twiddle(). Both name the type through RaldeVia.DrataVex.InteractiveLib.InteractiveStructure. The sibling forms (frmSpreadOrderEntry, frmCostOfCarry, frmNewOrderInstruction and the rest) are all being moved to BRAVERELComponentLayer for InteractiveLib and InterLib, to DrataVex.BcastLib for broadcast, and to EvtaNo.BNCSUI. Since these are partial classes, the namespace also has to match the designer file for frmSnapQuote, which probably moves with it and is worth checking.

I'm keeping this a straight rename. That means changing the using lines and the namespace, and rewriting the fully qualified INT_SNAP_REQ and INT_SNAP_RESP references in place. I could shorten those long names to rely on the using directives, or add aliases the way frmCostOfCarry does. I'm not doing that, because the edit is meant to be mechanical and easy to review, and both styles stay consistent with the other forms. StructureFactory is called unqualified here, so it resolves through the new InterLib import. I need to check that the InteractiveLib and InterLib imports don't end up exposing two StructureFactory types and making the call ambiguous. The RaldeVia.DrataVex and RaldeVia.MiraVex imports stay as they are.

The behaviour must not move. The request is built the same way, the response is decoded and twiddled the same way, and the ErrorId 440 early return still happens before the label and grid are touched. The edge to confirm is structure layout: Marshal-based decoding depends on the moved structs keeping identical field order and packing. A useful test round-trips a known INT_SNAP_RESP byte buffer through GetStructure and twiddle and checks the fields. It should also cover the 440 path, confirming the label and grid stay unchanged, and a clean build of the whole UI project.